When a clsRespuestaValida is built from the server's JSON string, almacenExistencia, almacenGeneral, pagoParaEntrega and pagoParaRecoger come out null even when the response contains them. Every field in the reply should come through, because callers depend on these values.

The string constructor of clsRespuestaValida deserializes the JSON into a temporary objRespuesta and then copies fields onto this one at a time. That includes MostrarPrecio, Terminal, CargoXEntrega and pagoEnMesa. almacenExistencia, almacenGeneral, pagoParaEntrega and pagoParaRecoger are never assigned, so on this path they stay null even though Json.NET fills them on the temporary object. The class comment and an inline note record this gap. The fix is to assign those four fields the same way as the others. I'll keep the existing copy-from-temporary pattern rather than switch to something like JsonConvert.PopulateObject, so the change stays small and matches the rest of the constructor. Once the copying is complete, the comments that describe the gap are no longer true and need to be replaced.

The same partial-copy pattern appears elsewhere and gets the same treatment. EstructuraModificable drops Listas. Two constructors drop total. One drops Modificadores and another drops Partidas. I should probably check other string constructors in the project for the same omission. A test should feed JSON that contains all four keys and check that each property keeps its value. It should also check that JSON missing those keys still leaves them null without throwing.